The code that sets the process button's Start/Stop text from the current configuration is wrapped in warning suppressions for an obsolete member. The suppressions should go away so the build is clean without hiding a real obsolescence problem, and the button labels should behave as they do now.

Right now, when processing starts, BtnProses.Text is set to BaseConfig<CT>.Current.Stop. When it ends, the text is set back to BaseConfig<CT>.Current.Start. Both assignments sit inside #pragma warning disable/restore CS0618, which means Current, or something it reaches, is marked obsolete, probably with a message pointing callers to a newer access path. Silencing the warning at each call site hides the deprecation instead of resolving it. Once the obsolete marking on BaseConfig<CT>.Current is taken off, or the member is reworked so it is no longer deprecated, these pragmas become noise.

The deprecation itself gets settled where Current is declared, and that is a separate file. Here I only drop the two disable/restore pairs and keep the assignments as they are. Other call sites that suppress CS0618 for Current should get the same cleanup, and I still need to search for them. The Start/Stop label values and the surrounding enable/disable state of the buttons stay as they are. A test should check that the button shows Stop while processing and Start afterward, and that the build produces no CS0618 warnings.